Two grill problems. An item taken off the grill during the one-second grace period still starts burning. The two steak slots also keep advancing toward burnt while the game is paused. Burning should only happen to items still on the grill, and only while play is running.

BurntAnimation waits one second and then picks a burn timer by the object's name. It never checks whether the item is still on the grill. If the player drags it off within that second, the timer still starts and the item can burn after it has been removed. Items that leave the grill are tagged "NotMove". So after the wait I check that tag and leave the coroutine early if it is set. That is simpler than tracking and stopping coroutines by handle. One edge case: if something else sets "NotMove" in that window, it would also skip the burn, which I think is the right result.

BurntTimerSteak1 and BurntTimerSteak2 only check stopBurntChicken1 and stopBurntChicken2. They count chickenTimer even during a pause. I gate them on StaticVariables.PauseCharacterAnimAndTime as well. The other burn timers probably need the same check, so I'll look at them. Tests should cover two cases. An item removed within the second never burns. Steak timers do not advance while paused.